The award result panel has two display bugs. With four rewards, the fourth slot's horizontal offset breaks the even spacing, so the row looks crooked. The gold and money count labels can also stay hidden after an earlier showing. The row should be evenly centred, and every gold and money slot should show its count.

The offsets in itemXPos step evenly by 87.5 (0, -87.5, -175, then -350 for five items), but the fourth entry is -237.5 where the pattern gives -262.5. That is probably a typo, and it shifts the four-item layout by 25 units. Correcting that one value keeps the table approach intact. Computing the offset from the item count would also work, but it would be a larger change than the bug needs.

For the gold and money slots, the loop sets awardNum[k].text but never turns the label's GameObject on. If another reward type, or an earlier showing of the panel, turned the label off, the count never comes back. So I explicitly enable awardNum[k].gameObject in both branches, the same way the code already sets awardScrap and salebg state for every slot. The other reward branches still need a look to confirm they set the label's visibility themselves. A test should open the panel with four rewards and check the positions, then reopen it and check that the gold and money counts are visible.